The tool dialog picks which selTools array to work with, the turret's or the single tool's depending on frmToolsType.toolsType, in two separate places: when the form becomes visible and when the OK button is clicked. The two copies of that branch could drift apart, and the form would then fill its combo boxes from one list and save into the other. Both places should get the array from one shared source, with no change in behaviour.

Right now frmTool_VisibleChanged and Button1_Click each declare sel() and run the same If on frmToolsType.toolsType. When it equals 1 they take ClsTool_a.selTools. Otherwise they take ClsTool.selTools. VisibleChanged loads ComboBox1 through ComboBox4 from sel, and Button1_Click reads the choices back against the same sel. So the two places have to agree on which array they use. Keeping the same branch in two spots means a future edit, such as a new layout type or a changed condition, has to be made twice, and it is easy to miss one. I want a single private function that returns the right array, with one early Return for type 1 and a fall-through Return for everything else. Then each handler can set sel from one call.

A function reads better here than a form-level field filled in at VisibleChanged. A field could go stale if toolsType changes while the form stays open, and the function reads the current value each time. It returns the array reference, not a copy, as the old assignments did, so any writes through sel in Button1_Click should still land in the shared selTools. That needs a quick check. There is no new edge case: any toolsType other than 1 still goes to ClsTool. A test should show that for toolsType 1 and for some other value, both handlers still use the same array as before.